School spelling test results are stored with the reader's ID in the row's family_id column, and the row's user_id gets whoever recorded the result, or an empty GUID if no recorder is given. Reads also filter on family_id. So the row's family link does not point at a real family, and results are keyed in the wrong place. A saved result should hold the reader in user_id and that reader's actual family in family_id. It should still be found again by reader, with its family, recorder and marks intact.

Right now the Supabase repository for school spelling results treats family_id as the reader column. The three read paths filter family_id against readerId: the per-book query that keeps the newest row per section, GetForReaderAsync, and FindLatestRowAsync. The save path writes FamilyId = result.ReaderId and UserId = result.RecordedBy ?? Guid.Empty. Map then reads ReaderId back out of row.FamilyId. The family_id column never gets a family. When no recorder is passed, user_id is an all-zero GUID. Any family-scoped policy or query on that table probably cannot work with rows like these.

The fix is to make the columns mean what their names say. user_id holds the reader, and family_id holds the reader's family. All three filters move to user_id. On save, UserId comes from result.ReaderId and FamilyId from result.FamilyId. Map fills ReaderId and UserId from row.UserId and FamilyId from row.FamilyId, so the model's FamilyId and UserId properties are populated on read. I considered keeping family_id as the reader key and only fixing user_id. That would keep the column misnamed and leave family scoping broken, so I'm going with the honest mapping and updating the model's doc comment to match.

The save side needs a family ID to write, and callers don't usually set FamilyId. The view model builds a new SchoolSpellingResult with Id, ReaderId, BookId and SectionIndex only. I'll set RecordedBy from _auth.CurrentUserId there so the recorder is kept. I still need to check how the rest of the save method fills FamilyId when result.FamilyId is Guid.Empty. Probably it falls back to the auth service's family. The repository already takes the auth service, and the test expects FamilyId to equal auth.Uid. If nothing fills it, a default GUID would be written, which is the same class of bug. RecordedBy is no longer stored in user_id, so I also need to check that it is persisted and mapped through its own column. The test expects it back.

Edge cases to watch. Rows already written with the reader in family_id will no longer be found by reader once the filter is user_id. Whether a data migration is needed is a question for the schema side. The existing-row lookup that supplies `existing?.Id` now runs on user_id, so an update still replaces the latest row for that reader, book and section rather than inserting a duplicate.

A test against the local database should sign up a parent and create a family. It should then save a result whose ReaderId and RecordedBy are the current user and read it back with GetAsync. The read-back should have ReaderId equal to the reader, FamilyId equal to the auth service's family ID, MarksAwarded and RecordedBy unchanged, and GetForReaderAsync should return exactly one row.